In MainTcpServer, the calls into the session manager and the packet queue go through names that say nothing, such as SessionsManager.TWY4aKD83T and GetPacketQueue().ghau7JqeK. That makes the disconnect and start/stop paths hard to read and review. These calls should carry names that say what they do: removing a client's socket session, and clearing the packet queue. Behaviour must stay exactly the same.

In MainTcpServer, SocketServer_CloseClientConnection drops the client's session through SessionsManager.TWY4aKD83T before it raises CallClientDisonnected. Both Start overloads and Stop empty the queue through GetPacketQueue().ghau7JqeK. In the Start overload the comment points to, the clear comes before ReceivePacket is reset. In Stop it comes after SocketServer.Stop. The names are unclear, and the protocol classes reach the same operations under other opaque names, so one action ends up spelled several ways. I'm renaming the members at their definitions to RemoveSocket and Clear, the same names the CerberIP and client base class code now use, and updating the calls here to match.

This is a rename only. Statement order has to stay as it is: the session removal still comes before the disconnect notification, and the ReceivePacket resets stay where they are. That includes the Start overload that leaves the counter alone. Every other caller of the old names across the project still needs a check so the build stays whole. A test should confirm that closing a connection still removes the session before the event fires, and that the queue is empty after Start and Stop.